The generated hook classes under the On namespace, such as GrassMask and GrassBiomeMask, mix their orig_/hook_ delegate declarations in with the event accessors that attach hooks. That makes each class long and hard to read, and the delegate signatures cannot be maintained or regenerated on their own. I want the delegate declarations kept apart from the event code. Hook authors must still find On.GrassMask.hook_ctor, On.GrassBiomeMask.hook_Execute, hook_Check and the other delegates under exactly the same names, with the same signatures and documentation, so existing mods keep compiling.

Today each static class under On, for example GrassMask and GrassBiomeMask, declares both halves of a hook point. One half is a public event whose add and remove accessors look up the target through reflection and call HookEndpointManager.Add or Remove. The other half is the matching orig_ and hook_ delegate types, marked EditorBrowsable(Never). For GrassBiomeMask, orig_Execute and orig_Check take self by ref, and the doc comment on orig_Execute explains why that matters. The events name those delegate types directly, so both halves have to stay reachable under the same class.

The most obvious fix would be to move the delegates into their own class or namespace, but that changes their fully qualified names, and hook code written against On.GrassBiomeMask.hook_Check would break. Making each class public static partial keeps the names exactly as they are. The delegates can then live in a separate part of the same class, probably a separate file, while this part keeps only the events and the private Flags constant. Every part has to carry the partial modifier or the build fails. Nested types such as HeightGeneretionJOBFromTexture.ArgsC need both the outer and the inner class made partial. Flags must stay in exactly one part. The ref-self and bool-override doc comments, and the EditorBrowsable attribute, have to move with the delegates rather than get lost. The same split is needed across the other hook classes, such as ScreenShakeTag, PRayCollision and the job reflection registration classes.

A test should pin down the public surface through reflection. For example, On.GrassBiomeMask.hook_Execute should still have its ref GrassBiomeMask parameter and an int index, and orig_Check should still return bool. Adding a handler to each event, and removing it again, should still succeed against the same constructor or method lookup.